In the operator screen, "next" on an empty list crashes, and selecting an operator by id fails when that operator is not in the current list. Load errors are only logged, and the selection silently changes anyway. Selection should stay consistent and failures should reach the caller.

Today NextData increments _SelectedIndex and then indexes DataList. With an empty list that index is out of range, so I return before touching the index and keep the current selection. SelectData(decimal id) searches only DataList by CO_SEQ_OPERADOR. An id outside the last loaded results passes null on, which probably fails inside the try. That failure is only written to the console, and _SelectedData is still assigned afterwards.

I fall back to TB_OPERADOR.Find(id) on the GAEntities context, so an operator not in the current results still resolves without reloading the whole list. In the catch I rethrow after logging, so the assignment to _SelectedData is skipped and the old selection survives. The other controllers get the same treatment so they all behave alike. Tests should cover three cases: NextData on an empty list keeps the selection, an id found only in the database gets selected, and an unknown id probably throws and leaves the selection unchanged.